The day-grouping class that holds a day's training units exposes members whose names say nothing about what they do. Reading the weekly plan code, you find calls that merge sessions, copy a day, read the summed work value or rebuild the cached totals, but the names suggest formatting, bitmaps, drives or connections. The comments are no help, because they repeat those names. The members should have names that describe their real purpose: merging, copying, containment, recalculation, the unit list and the totals. Callers and comments should use them too, so the planning logic can be read and maintained without guessing.

The plan class keeps an array `tage` of `DialogOptions`, one per day. It reads and changes those days through members that are hard to read. `RegisterConnection` merges a unit or another day into a day. `FreePackage(bool)` produces a per-day copy when the copy flag is set. `EditAssembly` returns the unit list. `FormatLine` is the summed work value, and the weekly count and the target checks compare against it. `DisconnectForm` tests whether a day contains a given session. `HideBitmap` rebuilds the cached totals. `ShowAspect` hands out a copy of the units. In `CloseRegistry`, `JoinDevice`, `RebuildFunction` and `RemoveOptions()` feed the angle, the distribution and the category distribution. Nothing is broken in behaviour. The cost is that every reader has to work out what each call means, and the comments inherit the same confusion: "merged with RegisterConnection", "The match test itself belongs to DisconnectForm".

My plan is a pure rename driven by what each member returns or does. The class's own fields already give good names: `einheiten`, `summeWE`, `winkel`, `verteilung`, `katVerteilung`, `penalty`. So `EditAssembly` becomes `Einheiten`, `FormatLine` becomes `SummeWE`, `JoinDevice` becomes `Winkel`, `RebuildFunction` becomes `Verteilung`, and `DetachDrive` becomes `Penalty`. The operations get verb names: `Add`, `Copy`, `Contains`, `Recalculate`, `CopyEinheiten`, `CalcKatVerteilung`, and `Reset` for the initialiser. Inside the class, `GeraetDict` becomes `geraetDict` to match the other private dictionaries, and the two boolean fields get names that say what they mean. I could keep the old names as forwarding aliases to soften the change. I reject that, because two names for one member would keep the confusion alive, and the callers are all within this project.

In this file every call site changes in the same way. These include the copy loop guarded by `colorToken`, the overloads that create an empty `DialogOptions` for a slot and then merge into it, the offset merge, the containment search in `CloseMenuItem`, `CloseRegistry`, the aggregation that merges every non-null day and then recalculates, and the loops that read `Einheiten` before or after a given day. The comments that name these members change with them. The conditions, bounds and `OutlineSettings` lookups stay exactly as they are. Only identifiers move.

Other callers must be updated at the same time. The week planner uses `FormatLine`, `FreePackage`, `EditAssembly`, `RegisterConnection` and `DetachDrive`. The day model reads `FormatLine` on `BestDayFit` and calls `HideBitmap` on its template day. Anything that binds to these members by string still needs a look, because the compiler will not catch it. That includes data binding, reflection, serialization and resource keys. Other files with the old names will surface as build errors, and that is the useful part of a rename like this.

A few edge cases stay as they are, and I should not disturb them. The null checks on `tage[a]` and on `Einheiten` before reading `.Count` remain. When the flag is off, day objects are still shared between plans rather than copied. The offset merge still keeps existing sessions in the target slot, because it merges instead of replacing. The copy constructor's comment about shared dictionaries should now name `Recalculate` so that it stays accurate.

For tests, the goal is to show that nothing changes. The project must compile with no references to the old names. `CloseMenuItem` must return the index of the first day containing the session, or the fallback. The aggregation over all days must give the same `SummeWE` and unit count as before. Copying with the flag set must give independent day objects, and without it the same references. A week-count check against `SummeWE` must count the same days. `CloseRegistry` must fill the angle, sum, distribution and category distribution from the aggregated day.